Choosing the initial view for this view model throws a NullReferenceException when no lookup views have been loaded. It should instead behave like the case where no default or standard layout exists, leaving Myviewid at 0, so the screen still opens.

When this code picks the starting layout, it filters Lookupviews first for an entry with isdefault set, and if none is found, for one with standard set. It then copies masterviewid into Myviewid. Both queries call Where directly on Lookupviews. When that collection is null, probably because loading found nothing or has not run yet, the first call throws. The comment already says that with neither layout Myviewid stays 0, so a missing collection should fall into that same path.

Using null-conditional access on both lookups makes each result null when Lookupviews is null. Both null checks then fail and Myviewid is left untouched. I prefer this to wrapping the block in an early return, because it keeps the existing fallback order and adds no second exit. A test should cover a null Lookupviews (no exception, Myviewid 0), an empty list, and a list that has only a standard entry.